On the first time the soldier-texture panel is shown, each button click runs ChangeSoldierTexture twice. Clicks only behave normally after the panel has been disabled once. Each button should trigger the handler exactly once per click from the very first enable.

Right now OnEnable subscribes ChangeSoldierTexture to every button's tk2dUIItem.OnClickUIItem. Start then runs after that first enable and subscribes the same handler again. Until OnDisable takes one subscription away, each button holds two copies, so one click changes the texture twice. I don't want to drop the subscription from Start, because that loop is probably what covers the buttons when Start runs. Instead I'll remove the handler right before adding it in that loop. Removing a handler that isn't subscribed does nothing, and OnEnable runs before Start, so each button ends with one handler. OnEnable keeps its plain add, because OnDisable pairs with it.

The comment that described the double firing gets replaced with one saying each button keeps a single handler. The tile version of this class has the same pattern and needs the same fix. A test should enable the component, let Start run, click a button once, and check that ChangeSoldierTexture runs once. It should also check that a later disable and re-enable still leaves exactly one handler.